The title screen's invite popup does not land where it should. Its intended place and size are given relative to the title, but if the title is moved or scaled, the popup ends up elsewhere. It should sit at its intended spot under the title, wherever the title stands.

Right now the controller sets InvitePopParent's localPosition and localScale first, choosing HD or non-HD values with isHD(), and only then assigns transform.parent = TitleParent. Assigning transform.parent keeps the world pose. So the local values are applied in the popup's old space and then converted, and they do not survive as local values under TitleParent. They only come out right if TitleParent happens to sit at identity. The existing comment claims the values carry over, but that is exactly backwards.

The fix is to reparent to TitleParent first and then write localPosition and localScale, so both are measured from TitleParent. I'd rather keep the plain parent assignment than switch to SetParent with worldPositionStays false, since assigning before setting the values is simple. The raised child at y=7 is independent. A test should load the title, move and scale TitleParent, and check two things: the parent is TitleParent, and the localPosition equals the non-HD constants exactly.